Buying goods with real money awards them based only on the immediate result of starting the payment. The real outcome arrives later, so goods can be wrongly granted or withheld. Goods and the purchase callback should follow only the confirmed payment result.

Right now RMBBuyGoods creates a new m_lastOrderId and calls BillingService.Pay. It reads the returned bool as the final answer. If that bool is true, it straight away adds every AwardStruct in m_pay for nIndex and calls m_rmbCallBack. The payment flow probably reports its result some time later, not inside the call. So the bool likely means only "request started", and the player gets awarded before the payment is known. I plan to give Pay a completion callback that carries a success flag. All the awarding and the m_rmbCallBack call move into that callback, so they run only when the callback reports success.

BillingService.Pay itself has to change, along with any other callers, which still need a look. The lambda captures nIndex, so overlapping purchases still award the right pack. m_lastOrderId is a single field, though, so a second purchase can overwrite it. The callback may also fire off the main thread, which I need to check. A test should confirm that nothing is awarded on failure, that goods are awarded exactly once on success, and that m_rmbCallBack runs after the goods are added.